Scrolling the mail list sometimes loads the same page twice or skips items, so duplicates or gaps appear. Selecting a message also fails to update the bound selection in the UI. Paging should append each page exactly once, and changing the selected message should notify bindings.

The paging method reads `Items.Count` inside `Task.Run`, on a background thread, while `Items` is only changed on the main thread. It then queues the `AddRange` with `BeginInvokeOnMainThread` and does not wait for it. So the task finishes before the items are in the list. `IsLoading` is probably cleared around then, which lets a second load start and read a stale count, fetching the same range again. I will capture the start offset on the calling thread before `Task.Run` and await `InvokeOnMainThreadAsync`, so the load only completes once `Items` and `HasItems` are updated. A test should trigger two consecutive loads and check that the items are contiguous and contain no duplicates.

The selection setter assigns `_selected = value` and then calls `SetProperty(ref _selected, value)`. At that point the field already equals `value`, so `SetProperty` sees no change and raises nothing. I will drop the direct assignment and call `SetProperty` in its place. It stays between clearing the old item's `IsSelected` and setting the new one's, and `OpenSelectedMessage` still runs afterwards. A test should check that PropertyChanged fires for the selection and that only the newly selected item has `IsSelected` true.